Guest account completion ignores what the player types on the register page and always sets a fixed username and password. Also, when completion or a realtime match start fails, the loading page stays on screen forever. Completion should use the entered credentials, and failures should dismiss the loading page.

Right now `CompleteGuestRegistration` builds its completion parameters with a hardcoded `NewUsername` "s_player" and `NewPassword` "123456", so every guest becomes the same account no matter what is in `usernameInput` and `passwordInput`. The fix is to read both from those input fields. The completion callback never touches `loadingPage`. The realtime start's `OnError` handler only logs "Start realtime error!" and never hides it either. So a failed start leaves the spinner up with no way out. I'll hide `loadingPage` (null-checked, like elsewhere) at the top of the completion callback so success and failure both clear it, and inside `OnError`. Separately, `AddUserToDb` retries itself immediately on failure, which can spin tightly. Delaying the retry with `Invoke` for 5 seconds is gentler.

In the tests, the guest test should type "sara"/"pw9", call `CompleteGuestRegistration`, check the loading page is visible, then after two frames check it is hidden and that the server user "sara" has password "pw9". The matchmaking test should first connect with no current user. That should log the realtime error and leave the loading page hidden before the normal bot-game path runs.